The PIM sync manager no longer fits the rest of the app. It still reads the device IMEI directly from a static field on YHttp, and it only offers the sync question dialog when the focused component is the old NavigationBar. Since start-up now lands on the new carousel, the dialog never appears there. The sync URL and the debug dump should get the IMEI the supported way, and the dialog should show again on the carousel.

Right now the constructor builds this.url as baseURL plus "?imei=" plus YHttp.s_imei. The inventory dump (the one that appends url, token, yid and imei) reads the same static field. YHttp exposes getImei(), so both places should call it rather than touch the field. The constructor matters most, because every sync request URL carries the IMEI. Token and yid stay on their static fields; I'm not touching those here. I still need to look at whether anything else in the project reads s_imei.

displaySyncDialog checks the PIM exclusion flags and then requires Component.s_currentFocus to be a NavigationBar. The first screen is now CarouselPanel, which adds NavigationBar3 and selects it, so that type test probably never passes and the question dialog is silently skipped. Matching on NavigationBar3 keeps the same guard of only prompting from the root navigation screen. It does not loosen the check to any focus. A test should pin down that, with NavigationBar3 focused and PIM enabled, the dialog or sync path is reached, and that the request URL contains the value getImei() returns.